Today the share panel only reports which platform button was clicked, and every caller has to do the actual sharing of the screenshot. I want clicking a platform to share the displayed screenshot on that platform directly, with the handler receiving the share's resulting error code instead of a platform index.

Right now each platform button in ShareView closes the panel and, if mHandler is set, calls it with the button's index in platformButtons. SetImage only starts the coroutine that loads the image, so the panel never keeps the file name. The panel knows both the platform and the screenshot, yet the sharing step is pushed out to whoever opened it. I'll keep the file name in a field when SetImage runs. On click I'll close the panel and call ShareProxy.Share with the index, empty strings for the text fields, the stored file name, and mHandler as the callback. That way the handler receives the share's error code, which is why its Action<int> signature can stay as it is.

I'd rather do it this way than leave the handler reporting the index and have every caller rebuild the share call. If SetImage is never called, the file name is null. What ShareProxy does with a null file or a null handler still needs a look. A test should check that a click passes the right index and the stored file name.